The connection options built from a saved cloud connection entry are filled in by setting properties after construction. The options are meant to be immutable values, so they must be built without mutation. The per-profile client ID override must still work exactly as today.

Right now the method builds the options with an object initializer that sets AutoConnect and LocalClientId, among other things. It then assigns ClientIdOverrides directly: null when the entry has no overrides, otherwise a copy of the dictionary. Last, it assigns ClientId, using the override for options.ProfileId if there is one and entry.ClientId if not. Those assignments depend on setters. The options type is probably moving to init-only properties, as a record, so they stop compiling. I'll replace each assignment with a `with` expression. Folding both into the initializer is the other option, but ClientId reads options.ProfileId after it is built. Keeping the two steps keeps that dependency clear and the comment in place.

The behaviour must not change. An empty override map gives null, not an empty dictionary. A non-empty map is copied, so the entry and the options don't share it. A null ProfileId, or a profile with no override, falls back to entry.ClientId. LocalClientId always stays entry.ClientId. A test should cover all four cases. Other places that set properties on these options after construction probably need the same treatment and still need a look.